When exporting a grid list to Excel or PDF fails, the user is told "Dosya Kaydetmesi İptal Edildi." ("the file save was cancelled"), no matter what actually went wrong. This hides the real cause, such as a file locked by another program or a path that cannot be written to. Users and support need to see the actual error reason instead of this misleading cancellation text.

Right now the export handlers in this file call gridControlListe.ExportToXlsx or ExportToPdf with the file name from the save dialog. They catch everything with a bare catch and show a fixed "Dosya Kaydetmesi İptal Edildi." message under the "Hata Oluştu!" title. The word "cancelled" is wrong here. These calls only run after the user has picked a file, so whatever reaches the catch is a real failure, and its details are thrown away. I'll catch Exception into a variable and pass HATA.Message to messageboxlarım.hata_mesaj, keeping the same title.

I'm not logging or rethrowing. The goal is only that the user sees the reason, and the same pattern is going into the other export handlers across the project, so the behaviour stays consistent. Messages from the framework may be in English, which is acceptable here. A test should force an export failure, for example by locking the target file, and check that the dialog shows the exception text rather than the old fixed string.